The subcontract (fason) entry/exit terminal form can crash while it loads the salesperson (plasiyer) and responsibility-center lists. When either list comes back empty, the form fails instead of opening. It should open normally with an empty selection so users can still work.

After filling cmbPlasiyer and cmbSorumlukMerkezi, the loaders loop over the items looking for a matching entry. If none is selected they fall back to setting SelectedIndex to 0. When the data source returns no rows, the combo has no items. Setting SelectedIndex to 0 then throws an ArgumentOutOfRangeException, and the form fails to load. The fix is to keep the fallback but apply it only when Items.Count is greater than 0. An empty combo then stays at -1. I'm not wrapping the call in a try/catch, because the problem is a precondition and a direct check says exactly that.

Code that later reads the selected item probably needs a look for the -1 case. Tests should cover three cases for both combos: an empty list, a list with no matching entry, and a list with a matching entry. For the empty list, the form should load and SelectedIndex should stay -1. With no match, SelectedIndex should be 0. With a match, that entry should stay selected.